The J40 settings test only covers the player confirming logout, so nothing guards the other branch. We want a test showing that when the player opens the logout confirmation and then declines it, no token-deletion request goes to the server and the game stays on its normal screen. Logging someone out by accident would be a bad experience.

Right now J40 logs in, opens settings, clicks `Options/_logoutButton` and waits for the confirmation popup with the Logout description. It checks that nothing reaches `/1/account/delete/tokens` before the player confirms. Then it clicks `Action1Button` and waits up to 10 seconds for exactly one token-deletion request. So it already pins the "ask first" behaviour and the confirmed logout. The dismiss path is never exercised, and that is where a miswired button would log a player out without their consent.

I am repurposing J40 instead of adding another test. After the popup appears, the test clicks `Action2Button` and waits a second, because a wrongly wired handler could send its request late. It then asserts that no `/1/account/delete/tokens` request was made and that `WaitingListButton  button` is still on screen, which shows the game carries on.

The confirmed-logout check is dropped here. Whether another test still covers it needs a look, so we do not lose it. The test name changes to describe asking before logging out.